Wrapping a native wish handle into the managed Wish wrapper reads a raw 32-bit value at a fixed byte offset. That is fragile and wrong wherever the native layout or pointer size differs. Wrapping should take the handle's actual record and return null when there is none.

Today Wrap(global::Wish*) casts the handle to an address, adds 4, reads a uint, and builds a Wish from that number when it is non-zero. The native Wish handle is a sequential struct with an int mKind followed by a WishRecord* mRecord. On a 64-bit process the pointer is probably aligned to offset 8, not 4, and a uint cannot hold a full pointer anyway. So the offset read can land on padding or truncate the address. Cursor methods like Next, Prev and GotoFirst all go through Wrap, so a bad record would reach Name and the other readers.

I could keep the pointer arithmetic and just read an IntPtr. But reading wish->mRecord by name follows the declared layout and gives me a typed WishRecord*, so the null test becomes a pointer comparison. I still need to check that a Wish constructor takes a WishRecord*, as the sibling Wrap(WishRecord*) suggests. Tests should cover two cases: a handle with a null mRecord gives null, and a non-null one gives a wrapper bound to exactly that record.